Two promotion bills need fixing, and the tests should prove the fixes. On the shopping-points bill (type 23), the "not overlay calculate" and "overlay all" options should survive a save and reopen. The saved bill's date type should also come back as 2. On the type 26 bill, if a user deletes an already-stored goods row while modifying and then applies a unified discount, the discount should skip the deleted row and still reprice the remaining rows. It must not fail. Without these, saved promotions lose their overlay rules and editing stops working.

Today ShoppingPointsBillCycle fills one grid row with VipGrade "01" and Integral 2. Its only check after the cycle is that the stored SPromoExSpType23 row holds Integral 2. Nothing checks the chkNotOverlayCalculate and chkOverlayAll check boxes, or the SpDateType of the main record. The form can drop those settings, or write the wrong date type, and the test still passes. I will tick both boxes in the fill step. In the verify step I will assert that both come back checked and that Main(w).SpDateType equals 2. The form-side code has to save and load these flags, so that still needs a look.

For the type 26 bill, the present test stops after confirming that two rows are stored. The risky path is Modify, then deleting a stored row with the Delete key in the grid, then applying the unified discount through chkDiscount, txtData and btnOK. A stored row that is deleted stays in the DataTable in the Deleted state. The discount loop probably reads or writes UnitPrice on every row. It probably fails on that row, or touches it when it should not. The fix belongs in the discount handler: pass over rows whose RowState is Deleted rather than rebuilding the table. Rebuilding the table would lose the pending delete before Save.

The test continues from the saved state. It re-enters Modify, switches to tabPromo, focuses row 0, presses Delete, sets the discount to 0.5 and clicks OK. Then it reads the dgPromo data source and asserts that the surviving G2001 row has a UnitPrice of 199.5. That proves the discount ran without error and was applied to the remaining row. Related work in other test files, such as the tab-drag check and the loop-calculate flag, moves alongside this.